The tween-in and tween-out methods in PageAnimHandler each repeat the same stop-and-scale call, differing only in target scale, duration and easing. I want this duplication removed so both transitions share one code path and stay consistent. Their visible behaviour must not change.

Right now Call_TweenOut and Call_TweenIn each call iTween.Stop(gameObject, true) and then iTween.ScaleTo with an identical hash shape. Out uses 0 on every axis, 0.1f seconds and linear easing. In uses 1 on every axis, 0.3f seconds and spring easing. Every later change to how a page tweens (another hash key, a different stop rule) would have to be made twice, and the two copies could drift apart. So I'll pull the body into one private helper that takes a uniform size, a time and an ease type. The public methods then become one-line calls that keep their current values.

I'm passing a single size rather than separate x, y and z values because both callers scale uniformly. That keeps the call sites short. A small comment will note that the helper replaces any running tween, so the stop-before-scale order stays on purpose. The public method names stay the same, so anything that calls them by name, probably animation events or UI hooks, keeps working. Those call sites still need a check. No other file needs changes. A test should confirm that each method still produces the same target scale, duration and easing as it does now.